On the delivery panel, the use and save buttons only change their picture to look disabled. They still respond to clicks. Clicking use with no customer loaded brings up a dialog, and a quick second click on save before the reply can send a second request. A new number can also be offered for registration twice. Wanted: the buttons do nothing until a customer is loaded, each action sends once, and registration is offered only once.

Today, when the panel clears or a new number is typed, `useButton` and `saveButton` get the `delivery_*_disabled` images, but `Enabled` stays true, so `PerformClick` or a real click still runs the handlers. When use is clicked with no customer, the handler goes on and asks for a point amount. The save handler swaps to the disabled image after the "포인트 적립" confirmation, and probably leaves the button clickable while the worker runs, so a second click can queue another save. For an unknown number, the branch that sets `newCustomer` and calls `inserNewCustomer` leaves `newAddress` set. Probably the other label's change handler then offers registration again. My fix is to set `Enabled` alongside every image swap rather than checking a flag inside each handler, because a disabled button is ignored by `PerformClick` and by the mouse alike. I also clear `newAddress` in that branch.

The tests need to pin down three things. First, an unknown number shows "신규등록" exactly once. Second, clicking use with no customer loaded shows nothing, even with a "확인" answer queued; I clear that unused answer so it cannot leak into later steps. Third, with two "Yes" answers queued, two clicks on save produce a single "포인트 적립" prompt, and the spare answer is cleared afterwards. The point totals after that save must still match what was sent only once.